Some local variable names in the action-dispatch and worker-cancellation code of the time manager are misleading, which makes the logic hard to follow. In the dispatch loop, the variable that holds a house is called "pair". In WorkerCanseledWork, a local of type Action is itself named "Action", so it shadows the type name. The worker being sent home is called "cast". The request is to give these locals descriptive names so readers can tell what each one holds. Behaviour must not change at all. This is a readability cleanup only.

In the dispatch code, the loop goes over the keys of housesWithPathes, sorted by path length. The loop variable is named "pair", but it is a house. It is the object whose haveFreeWorkers, workerType and SendWorker are used. The name suggests a key/value pair, and that is wrong, because the values are only looked up through housesWithPathes[a]. I'll rename it to "house" everywhere inside the loop body. That covers the while condition, the humorist sound check, the SendWorker call and the usedWorkesCountByType increment.

WorkerCanseledWork has two lookups. One is inProgressAction from actionsInProgress, and the other comes from actionsQueue. The second local is literally named "Action", the same as its type. That compiles, but the line that declares it is confusing, and any later reference to Action reads as a type. I'll call it "queuedAction", which pairs with inProgressAction and says where it came from. The later loop takes usedWorkers[0], checks that it is a Worker, and stores it in a local called "cast". That name describes the operation, not the value. "nextWorker" fits better, since the loop keeps taking the head of the list until it is empty.

I am deliberately leaving the other odd spellings alone: WorkerCanseledWork, usedWorkesCountByType, housesWithPathes. They are members and may be referenced elsewhere in the project. Renaming them would spread the change beyond local scope, and I'd need to check every caller first. Local renames can't affect anything outside their own method. I also won't restructure the loop. One example is the "is Worker" check followed by "as Worker", which could be merged into a pattern match. I won't change the early return either, even though it happens after the queue lookup. Keeping the change purely nominal makes it easy to review.

No other code should need to change, because every renamed identifier is a local or loop variable. Tests should confirm identical behaviour. Houses are still dispatched in path-length order until the per-type cost is met. The humorist sound still plays. Cancelling still removes the matching queued action, refunds the resources and sends the remaining workers home.